When deleting an action, a failure in an earlier delete step rolls back the transaction, but the routine keeps going and runs the next delete on sr_act_udf anyway. It should stop at that point and report "Error deleting action" so callers can tell the delete failed.

In this part of c__ws_elrilin_action, an earlier delete is checked through sqlca.SQLCode. On failure, the else branch calls DB.PBSQL.Rollback and then falls through to the delete from sr_act_udf for the same action_id. That later statement is probably no longer inside the transaction that was just rolled back. Its own SQLCode check could overwrite the first failure or end in a commit, so a half-finished delete could leave partial changes and look successful. The fix is to return right after the rollback, using the PBString return the method already has.

I'm keeping the message text "Error deleting action". I still need to check that callers treat any non-empty string as an error. A test should make the first delete fail and then confirm three things: the method returns that message, the sr_act_udf delete is never run, and no commit follows the rollback.